At the start of a run, the daily gift, the first-run help and any sale or special-offer popup are queued straight away, so they open over the start menu. Nothing on that menu stops a touch from going through a popup to the menu buttons underneath. Tapping a popup's buttons can therefore also press a menu button by accident. These start-of-run popups should wait until the player reaches the first game screen of the run, where they already behave properly. They should still appear once per run, and the daily gift should still be given once per day.

Right now the startup method queues every start-of-run popup unconditionally, right after it registers the restore-purchases callback. It calls DealWithGivingDailyRewards, queues SETTINGS_HELP_AT_START when the "helpatstartshown" pref is still 0 (and sets the pref to 1), and then queues one promotion. PROMOTE_THE_SALE wins if coins or tokens are on sale. Otherwise it picks PROMOTE_SPECIALOFFER3, 1 or 2 depending on which of coins and tokens are on special offer. A run begins on the start menu, so these popups open on top of it. The menu screen doesn't swallow touches that land under a popup, so a tap meant for the popup can also hit a menu button behind it.

I could make the front-end menu ignore input while Popup.comp.doingPopup is set. That would mean auditing every menu control, though. The popups already work correctly over the game screens, so the simpler fix is to decide when they get queued. I'll keep the queuing logic exactly as it is, including the order (gift, then help, then one promotion) and the if/else chain that picks the promotion. I'll move it into its own private method so it can be called later instead of at startup.

The trigger goes in Update. A new bool, startPopupsQueued, starts false. On each frame, after DealWithSolvedPuzzle, Update checks whether that flag is still false and gameStatus is no longer gamestatus.MENU. When both hold, it sets the flag and queues the popups. Setting the flag first means the popups are queued exactly once per run, even if the player goes back to the menu and into the game again. Running the check every frame, rather than in whatever code leaves the menu, means I don't have to find each path out of the menu. I still need to check that nothing earlier in Update returns early while the game is on the menu in a way that could skip the check. Since leaving the menu is a one-way event for this flag, one frame of delay doesn't matter.

Edge cases: a player who never leaves the menu never sees these popups, which is fine because nothing they offer is lost. The help pref is only set when the help is actually queued, so a first run that ends on the menu still shows the help next time. The daily gift keeps its once-per-day bookkeeping inside DealWithGivingDailyRewards, and that method is also called on a day's first challenge when the game has run since midnight. I'll reword its comment from "first start of a new day" to "first game screen of a new day" to match the new timing.

Other parts need a look. The test harness probably assumes a fresh start shows the daily gift and the help. The popup tests close any open or queued popups with the back key after starting, so I should check how that loop behaves now that nothing may be queued until a game screen is reached. Anything else that counted on popups being queued at startup needs the same review.

Tests should pin down three things. First, no popup is queued or open while the game is still on the start menu after a fresh start. Second, once gameStatus moves off MENU, the gift (on a new day), the help (on the first run) and the right promotion are queued. Third, they are queued only once when the player returns to the menu and comes back.